In the IEC 60870 device runtime, the snapshot update that copies the protocol settings from the new prototype (time sync, general and counter interrogation, common address, reads, test mode) is defined twice. That leaves duplicate, conflicting logic. There should be exactly one place that refreshes every setting from the current prototype, so that the class builds cleanly.

The present override of UpdateSnapshotCore calls the base implementation and then runs UpdateValue on each field that FillProperties registers: _timeSyncMode, _timeSyncInterval, _deviceTimeZone, _timeSyncInitialization, the three GI and three CI fields, _commonAddress, _enableReads, _testInterval and _testMode, each taken from curPrototype. Right after it comes a documented member, "Every IEC 60870 setting added in FillProperties takes its value from the new prototype". That is probably a second UpdateSnapshotCore with the same signature. Two overrides with the same signature will not compile, and even if they did, two copies of the field list would drift apart.

I am keeping the documented one and deleting this undocumented copy, since the surviving member already states the contract. Before I delete, I need to confirm that the remaining method still calls base.UpdateSnapshotCore and covers all fourteen fields listed here, especially _deviceTimeZone and _testMode, which are easy to miss. Nothing else in the class has to change. A test should build a snapshot, swap in a prototype with every setting changed, and check that each property reflects the new value.